The tool view-model factory no longer lines up with the ETools enumeration. The enum members now use consistent names that mostly match their view models (for example TeethOverview, AnalyzeMesh, PSSetup, CTOutflowChannel, BDKeyLoad), but the factory's switch still uses the old abbreviated or misspelled names such as FlibByOKET, PS_Setup, CT_ow, Baltic_bk and LE_TeethSelection. The project does not build until the factory matches. Every tool must keep opening the same view model it opened before, including tools that share a view model or reuse a single static instance.

The factory switches on the incoming ETools id and builds the matching view model from a shared CtorArgs. Most cases call the constructor directly. A few, such as MeshEditorRegistration, FixMesh, Generic and the mesh-editing tools, go through EnsureStaticInstance so that one instance per id is reused. Two Pattern-Studio ids share PSExportVM, and the comment above them says the id inside args is the only thing that tells them apart. The switch's case labels are the old enum names: LoadJawsAndVestibular, Reduce, ExportSTL, the PS_ and CT_ prefixed names, Baltic_bk and Baltic_ecr, the LE_ names, the misspelled FlibByOKET, and so on.

The enum has probably been renamed already, since nothing else in the code changes alongside this. Its members now read LoadJawsAndVestibularScan, ReduceToLargestComponent, Export2Scandata, ExportBaltic, AlveolarRidgeLineTool, TeethMaster, PosteriorPalatalSealAndReliefZonesUJ, ArticulatorSetup, ArticulatorPatientSetup, TeethOverview, MeshDecimate, MeshSmooth, FlipByOKET, MillingBlanks, MeshViewerMain, AnalyzeMesh, MeshComparison, MeshRelax, MeshCut, the PS, CT, Encode and Baltic names without underscores, and plain names for the library-editor tools. Every old label is now an unknown identifier, so this file stops compiling. The fix is to relabel each case with the new member that stands for the same tool. I keep every constructor and every EnsureStaticInstance call exactly as it is.

I could add the old names back to the enum as obsolete aliases, but that keeps two spellings alive and hides the inconsistency the rename was meant to remove. Many new names now equal the view-model class name minus its suffix, which suggests a reflection lookup by convention. That would not cover everything, though. Export2Scandata builds ExportSTLViewModel, AlveolarRidgeLineTool builds AlveolarJawViewModel, TeethMaster builds TeethmasterViewModel, MeshSmooth builds MeshSmoothingViewModel, and several view models use a VM suffix instead of ViewModel. The explicit switch stays, because it is checked at compile time and still handles those exceptions.

The mapping needs care where the names differ most. PS_Save becomes PSSlicing, and it must still fall through to the PSExportVM case together with PSExport. The comment there still speaks of Export and Save, so its wording needs a look. Baltic_ecr and Baltic_emr map to ExtractFromCustomRegistration and ExtractFromMedianPlaneRegistration, and ToothBridge maps to TeethBridge. LoadReviewEC maps to LoadsLoading, SmallPreparationMod to RemoveSolidMeshBottom, and CutJawByTeethAndOklusalPlane to CutTeethByJaw. The compiler rejects a duplicate case label, so if two old names were ever folded into one member, I would find out at build time. Cases I do not touch, such as Center, Undercuts and SolbeNoretup, keep their names.

EnsureStaticInstance is keyed by id. If the rename only changed names and kept the underlying values, anything stored or serialized as numbers behaves as before. If it is stored by name, as in tool configurations, layouts or workflow files, those entries probably need migrating. That lives outside this file and still needs a look. Other switches or lookups on ETools elsewhere need the same relabelling, and a full build will list them.

A test should walk every ETools value the factory knows about and assert the concrete view-model type it returns. That pins the less obvious pairs: Export2Scandata gives ExportSTLViewModel, TeethOverview gives TeethOverviewViewModel, and LoadsLoading gives LoadsLoadingVM. It should check that PSExport and PSSlicing both yield PSExportVM and that each carries its own id. It should also check that asking twice for a static tool, such as MeshDecimate or AnalyzeMesh, returns the same instance.